Some local variable names in the code-built UI views no longer match what they show. In the error report view, the pill bound to "AttemptsText" is still called the source pill. Names should match their bindings so that the views can be read and maintained without confusion.

In ErrorReportView, the second pill in pillRow is a Border with the "pill" class. Its visibility binds to "HasAttempts", and its TextBlock binds to "AttemptsText". Yet the locals are named sourcePill and sourceText, which suggests the pill shows a source. It does not. The name is probably left over from an earlier purpose. I'll rename them to attemptsPill and attemptsText to match the count pill and resolved pill next to it. The bindings, classes and order of children stay exactly the same, so the rendered output does not change.

The same mismatch is in EventsView. There, "created" shows DateText and "photoCount" shows ChangedText, so those locals get renamed too. Separately in that view, the hard-coded MaxLength of 80 on the rename box points at EventStore.MaxNameLength instead. The renames need no new tests. At most, a check that the pills still bind to the same properties would confirm nothing moved.